This form carries dead code: a local copy of the product version read at startup and never used, a DataTable alias that is filled but ignored, and an FbConnection built twice. The noise makes the logic harder to read and draws compiler warnings. It should be tidied with no change in behaviour.

At startup the form reads Application.ProductVersion into appVer, and nothing uses it. In the doctor lookup, after da.Fill(ds), it assigns ds.Tables[0] to dt, yet the row-count check and the reads after it all go through ds.Tables[0] directly. In the connection routine, cn is created as a new FbConnection in its declaration and then created again as the first line inside the try. The second instance adds nothing, because the connection string is set right after either way. I drop all three rather than rewiring the code to use dt. Using dt would touch lines that work today with no gain.

Removing the re-creation is fine because the declaration already gives cn a fresh object. Reading ProductVersion has no side effect worth keeping. The same kind of cleanup is going into sibling files at the same time. A test only has to show that the doctor-name lookup and the connection open behave as before.